The mailbox picker misbehaves in several ways. In the load-mailbox mode, select-all and the conversion rules act as if it were a single-select mode. Select-all can fail when some rows are already selected. Filtered results drop mailboxes or keep ones that were filtered out. Wildcard searches give wrong matches: "ab*" matches text that only contains "b", and trailing matches depend on case. A criterion checked against the second field cannot clear an exclusion. After a failed criterion, later criteria are tested against the wrong mailbox. Selection, listing and wildcard search should behave consistently in every mode.

The mode checks in the select-all handler, the image-colour update and the conversion guard compare OwnerType against "Loademailbox". That casing is probably not what the load mode actually stores, since "LoadMailbox" looks like the intended name. If so, the load mode never counts as multi-select, so select-all picks up types it should skip and conversion is offered where it should not be. I'll correct the literal in all three places. I still need to check where OwnerType is assigned to confirm the exact spelling.

Both select-all paths call UserCollection.Add with the email address as key. If a row is already in UserCollection, from an earlier click or a second select-all, Add throws on the duplicate key. Assigning through the indexer makes re-selection idempotent and refreshes the stored name, DN, alias and identity. I considered checking ContainsKey first, but the indexer is simpler and ends in the same state.

In the list-building loop, Listviewcollection is recreated on every outer pass over MailboxCollection. UserCol persists across passes, so an address added in an earlier pass is skipped later. Its row is then lost when the list restarts, and the final list holds only what the last pass added. I'll create the list only while UserCol is still empty, so it starts before the first row and then accumulates. Rows for mailboxes that filtering has since removed could still sit in the list, so the ItemsSource binding will show only entries whose address is still a key in MailboxCollection.

The exclusion logic has two problems. In the second-chance check against Value[3], boolexclude is already true when that branch runs, so a match there can never clear it. I'll reset the flag before the second test, leaving it set only for an exact (non-wildcard) "NOT" operator, so the Value[3] branch decides the outcome. In the filter loop, a failed criterion removes the entry and steps i back. Later criteria in the same pass then read ElementAt(i), which is now a different mailbox. Breaking out of the criteria loop once emailAddr is no longer in MailboxCollection stops that. I prefer this to restructuring the index arithmetic because it is local and leaves the removal path alone.

The wildcard helper only applied its ends-with test when the prefix had no '*' other than one at index 0. It compared against the whole pattern with every '*' stripped, and the comparison was case-sensitive. It then always dropped the first character of the prefix, so "ab*" turned into a contains test for "b". The new rule is this. If the pattern does not end with '*', the text must end, ignoring case, with the part after the last '*'. If the prefix does not start with '*', the text must start with it, ignoring case. Otherwise the leading '*' is dropped and a case-insensitive contains test runs. Patterns with several inner wildcards stay approximate, and this fix does not aim to handle them fully.

Tests should pin down these cases. "ab*" must match "abc" but not "cab". "*AB" must match "xab". "*ab*" must match "xaby". Running select-all twice must not throw and must keep the count at the number of user rows. The load mode must skip the same mailbox types as Multiple. A multi-pass build must list every surviving mailbox exactly once. A mailbox that fails one criterion must not be tested by the next one. A Value[3] match must clear an exclusion set by the key.